In the lich spawning branch of the enemy zone area script, the spawn position variable is called batSpawnPosition. It looks like it was copied from the bat logic, which makes the code misleading to read. I want it named for the lich it actually positions, with no change in behavior.

When liche_SpawnTimer_Current runs down to zero or below, the lich branch picks a random point within ±0.75 of spawnArea_Scale around spawnArea_Location on the x and y axes, with z fixed at 0. It then calls Spawn_Enemy with enemyPrefabs[3] and resets the timer to liche_SpawnTimer_Reset. The logic is correct, but the local holding that point is named batSpawnPosition, most likely because the block was copied from the bat branch. Anyone reading it could think the lich is placed using bat positioning, or that the wrong prefab is being spawned.

The fix is to rename the local to licheSpawnPosition so it matches the existing liche_ prefix, and update its single use in the Spawn_Enemy call. The variable is scoped to this block, so nothing else in the file needs to change. The behavior stays exactly the same, so there is nothing new for a test to cover. A quick play check that liches still spawn inside the area is enough.